Operation result codes are spelled several ways across the app. This screen compares results from the inverter model against one set of completion-code constants, while the model and other screens build their results from different sets. Only naming convention keeps these sets in step, so a screen can misread a success, failure or cancel. We want one shared set of Success, Failure and Cancel codes used by producers and consumers alike. The page must still get SUCCESS, FAILURE or CANCEL as it does now, and failures must still show the same error dialogs.

This fragment connects the web page to the inverter model. Its handlers for writing and reading old register addresses, setting and getting new values, and the setup wizard dialog all compare returned ints with MemobusDefine.RES_COMP_NORMAL, RES_COMP_ERROR and RES_COMP_CANCELED. A failure becomes a thrown Exception and a cancel becomes a TaskCanceledException. The catch blocks then pick a string from DictJavaScriptResult, which maps those three codes to "SUCCESS", "FAILURE" and "CANCEL" for the page callbacks.

The root issue is that the values come from somewhere else. WriteRegAddress in the model sets its int result from InverterResult.RESULT_SUCCESS, RESULT_CANCEL and RESULT_ERROR. ReadVerifyParameterAsync uses MemobusDefine.RESULT_MEMOBUS_TASK_*, and another SmartOperator screen checks DmViewModelBase.ResultSuccess, ResultFailure and ResultTimeOut. This fragment therefore relies on RES_COMP_ERROR equalling whatever the model returns on failure, and nothing enforces that. Callers and producers need to share one definition, Component.Memobus.Constants.Result with Success, Failure and Cancel.

I could also keep MemobusDefine and alias its members to the new ones, or move everything onto InverterResult. Aliases would leave two names for each meaning, and new code would keep picking the old one. InverterResult looks like an enum, since the model casts it to int, and every use here would then need a cast. So I am changing every comparison, initial value and dictionary key in this file to the new constants directly. The mapped strings and which failures open ShowErrorDialogAsync stay as they are. Write and setup-wizard failures still show dialog_error_parameter_write_inverter, and read failures still show dialog_error_data. A cancel still shows no dialog.

There are a few edge cases. This file assigns the constants straight to int locals and uses them as Dictionary<int, string> keys with no cast, so they must be int constants and not enum members. The model's (int) casts are then harmless. Because the dictionary is filled with Add, the three values must be distinct, or the constructor throws on a duplicate key. The catch blocks index the dictionary only by these three constants, so every lookup still finds its key. The other screen used to treat ResultTimeOut as its quiet early return, and it now checks Cancel instead. That changes its meaning from timeout to cancel, and that screen's owner needs to confirm it. ReadVerifyParameterAsync also treats a result of 0 as cancel. I leave that alone, but Success should probably not be 0, or that branch would read a success as a cancel. This needs a check when I define the values.

Other code has to change too. The model's WriteRegAddress variants, ReadVerifyParameterAsync and the other fragment all move to the same constants, and the now-unused using for SmartOperatorUtil.ForM goes. Any other file still reading RES_COMP_* or RESULT_MEMOBUS_TASK_* needs a search before the old constants can be removed. Whatever sets the results of ReadOldRegAddressData, ReadNewRegAddressData, NonContiguousAttribute and TargetParameterSettingValueData also needs a look, to confirm they produce the new values.

A test should fix the mapping from each of Success, Failure and Cancel to "SUCCESS", "FAILURE" and "CANCEL". It should also check that the three values are distinct. Then it should drive a write through a stubbed model and check three paths. A cancel gives CANCEL with no error dialog. An exception gives FAILURE with the write error dialog. A successful attribute and value read in GetNewValue reports SUCCESS unless a display-state code replaces it.